Clicking a sidebar entry should run the window's sidebar-selection command with that entry as its parameter. Today each button finds the command through a name-scope lookup of the asset grid, which is indirect and fragile and may leave the command unbound. The binding should reliably reach the grid's command.

Each sidebar button is built in code, and its DataContext is its SidebarItemViewModel. So the Command binding has to reach outside the item to the DataContext of the AssetGrid element. At present it does that with ElementName "AssetGrid" plus a WeakReference to the window's INameScope, fetched through NameScope.GetNameScope(this). That depends on the window's name scope being registered and readable when the binding resolves, which is a needless moving part. The window already holds the AssetGrid control as a field, so I can give the binding that object directly as its Source and keep the path "DataContext.SelectSidebarCommand".

Because the path still starts at DataContext, the binding should still follow a later change of the grid's DataContext. One edge case needs a look: the AssetGrid field must already be assigned whenever this builder runs. Item templates probably run after InitializeComponent, but I should confirm that. The IsSelected class binding and the empty CommandParameter binding stay as they are, and I'll update the comment. A test should check that clicking a sidebar button calls SelectSidebarCommand with that item's view model as the parameter. It should also check that this still holds after the grid's DataContext is replaced.